The desktop client's view-model container registrations no longer match the view-model layer. Several view models have been renamed or moved into new namespaces. Others are gone: the activity list, the auto-connect security feature and its wizard page, the side-panel promo, and parts of the meshnet UI. Some no longer implement the interfaces they are registered under, and the auto-connect setting view model now takes different dependencies. As a result, the container fails to build or resolve at startup. I want the registrations brought in line with the current view models so the app composes and starts cleanly again, with tabs, settings pages and notifications wired as before.

Right now the Ioc registration module still refers to the old view-model layout. Under the short names it has always used, it registers WebActivityViewModel, FileActivityViewModel, ThreatProtectionViewModel, ThreatProtectionConductorViewModel, FeedbackModalViewModel, TrustedWifiBoxViewModel, the meshnet accept-invite and traffic-routing lists, and others. Those types now live as differently named classes under LorbeRel.Application.ViewModels. It also registers things that no longer exist or no longer fit. These include ThreatProtectionActivityListViewModel, AutoConnectViewModel with AutoConnectWizardViewModel, MeshnetPopupHandler, MeshnetMainWindowContainerViewModel, MeshnetBreadCrumbsViewModel, MeshnetInvitationsListViewModel, and the hand-built SidePanelPromoConductorViewModel with MobileAppsPromoViewModel.

The cheapest way to keep the rest of the module readable is to map each old short name to its new type with a using alias. That lets every .Add<> call keep its existing name. The alternative is renaming every call site, which would spread churn across a large registration file for no behavioural gain. With the aliases in place, the ThreatProtection ActivityList namespace import has nothing left to supply. The registrations for types that are gone simply go away; there is nothing to map them to.

The harder part is the interface lists. The Singletons().Add<TImpl, TService...> helper exposes a type under each listed interface, so listing an interface the class no longer implements breaks the build.

AdvancedSettingsViewModel, now the connection settings view model, belongs among the settings tabs, so it goes under ISettingsTab instead of ITabScreen. SplitTunnelingViewModel and ReferAFriendViewModel drop ISettingsBreadcrumb, but ReferAFriend keeps IOnUserChange. BreachScannerViewModel drops ITabScreen, and LoginViewModel drops IOnUserChange. The MeshnetMainWindowContainerViewModel registration also goes, so it no longer contributes an IMainScreenTab. In the same change set MapContainerViewModel starts implementing IMainScreenTab with IsButton, so the set of main screen tabs probably still looks right. I should still check how the shell orders and filters those tabs.

AutoConnectSettingViewModel is built by hand, and its constructor now takes only IAutoConnectSettingManager and an ILogger of itself. The lambda shrinks to those two resolves, and the registration keeps AsSelf and SingleInstance but stops exposing ITabScreen and IListenUserChanged. That leaves the old comment about the shared TrustedWifiBoxViewModel singleton describing something this lambda no longer passes in. I need to make sure nothing else resolves this view model through those interfaces, and that an IAutoConnectSettingManager implementation is registered somewhere.

Notifications need care. TrayIconViewModel now implements INotificationManager itself, with ShowNotification raising a tray balloon event and GetActiveNotificationIds returning at most the last id. The factory lambda has two branches: one returns the action-based manager and the other returns the tray view model. Those branches no longer share an obvious type for inference, so I cast the first branch to INotificationManager. The separate ICustomNotificationManager registration, which resolved TrayIconViewModel, goes away, probably because the tray view model no longer offers that interface. Anything still asking for ICustomNotificationManager would then fail to resolve and needs a look.

For tests, I want one that builds the full container and resolves every registered service, so a stale type or interface shows up immediately. I'd also check three specific behaviours. The ISettingsTab collection should include AdvancedSettingsViewModel. INotificationManager should resolve to the TrayIconViewModel singleton on the branch where the factory returns it, and to the action manager otherwise. AutoConnectSettingViewModel should resolve as one shared instance.